The hall-map prop code has fallen out of step with the run class it talks to. It still checks the run's state through an older status enum and asks for looting with old action names, while the run now has its own status constants and action names. Portals, the arena exit, altars and loot props (chests, racks, forges, breakables) should again read the run's real state and send the actions the run expects. Otherwise the props don't build, or they open, glow or hand out loot at the wrong moments.

The prop class decides a lot from the run's status. ArenaExitOpen is true only when the run is won. The shown state of a Portal is 1 when the run is cleared, seeding, or won but not over, and the player has not fallen. The altar hover text and the class window are offered only after victory. A portal use is refused with "failed" or "no-run" when there is no run, the run failed, or it is over. All of these compare Run.Status against RunStatus.Victory, Cleared, Seeding and Failed. The loot uses build the request from HallMapRun.Act.Chest, Rack, Signet and Breakable.

The run side has moved to different names. Its record and its own checks now compare status against HallMapRun constants: SActive, SReady, SWon and SFailed. The Loot handler branches on Act.Open, Act.Take, Act.Hit, Act.Urn and Act.Forge, and anything else falls through to the breakable source. So the enum values this file uses no longer match what the run stores or accepts. The fix is to speak the run's vocabulary here too. I could add a compatibility enum or a translation layer, but that just hides a second naming scheme that can drift again. I'd rather compare directly against the run's constants.

The mapping has to keep meaning intact, not just names. Victory becomes SWon. Failed becomes SFailed. For the portal's "open" states, Cleared becomes SActive and Seeding becomes SReady. That matches how the run code itself treats SActive and SReady together when it decides who is shut out. The actions map as Chest to Open, Rack to Take, Signet to Forge and Breakable to Break. Urn keeps its name. The Forge one matters most: Loot resolves Act.Forge to Src.Forge, so sending an action Loot does not name from a forge prop would quietly pull from the breakable source. Break is the only one that relies on the fall-through, and that fall-through lands on Src.Breakable, which is correct.

Some edge cases need care. The portal condition still needs its grouping. Won only counts while the run is not over, and the Fallen check still applies to the whole disjunction, so I keep the parentheses as they are. The portal-use refusal must still pick the "failed" message only for SFailed and "no-run" otherwise. The altar still gives the ascension points before the class window, and the class window stays tied to the won state.

Other places probably need the same sweep. Anything else in the hall-map code that still names RunStatus or the old Act values will break the same way, and the enum in the shared types now lists SecretPortal and Repair kinds as well. Whether this file's switch statements need cases for those is still to check. Since they are new kinds, leaving them to the default path is probably fine for now.

A test should pin down a few things. The portal's wanted state is 1 for active, ready, and won-but-not-over runs, and 0 for failed, over, or fallen. ArenaExitOpen flips only on a win. Using a chest, rack, forge, urn or breakable sends a request that Loot resolves to the matching Src. A forge request in particular should not end up at the breakable source.